In the map rotation list, pressing Delete with a highlighted row sometimes removes a different row. This happens when the same game type and map were added more than once: an earlier copy disappears instead of the one the user picked, which silently reorders the rotation. Delete should remove exactly the highlighted row, and do nothing when no row is highlighted. Separately, the form's starting time limits, such as 30 for TDM and DM, do not seem to be applied when the window opens.

B_DeleteMapRotationItem_Click calls Items.Remove(Lb_MapRotation.SelectedItem). Remove matches by value, and each entry is just the string "gametype <mode> map <name>", so duplicates are indistinguishable. It therefore drops the first equal string, not necessarily the selected one. I could make entries unique or refuse duplicate adds, but playing a map twice in a rotation is legitimate. Deleting by position with Items.RemoveAt(SelectedIndex) targets the actual row. RemoveAt with an index of -1 would throw, so I only call it when SelectedIndex >= 0, which keeps "nothing highlighted" a no-op. The comment in the add handler saying deletion relies on matching the exact string becomes stale, so I trim it. I also update the delete comment.

Form1_Load carries no Handles clause, so it probably never runs. The intended starting limits, such as TDMTimelimit = 30, then stay at the Double default of 0. Adding Handles MyBase.Load wires it up. The private server CheckedChanged handler has the same missing clause and needs the same fix. A test should add "sd mp_carentan", "dm mp_harbor" and "sd mp_carentan" again. It should then delete with SelectedIndex = -1 and check that three items remain. Next it should select index 2, delete, and check that the list is the first carentan entry followed by harbor. That order would fail under value-based Remove. The test should also check that Tb_MapName resets to "mp_" after an add, and that clearing the list empties it.